Rows built from several fields (a row whose data holds sub-items, such as a property row with a value field) show none of those fields. The sub-items get no controls, so a user cannot see or edit, for example, an integer value by pressing Return on it. Each field should appear as its own control inside the row. The fields sit side by side from the row's first vertical splitter, or after its texts, with the last one reaching the right edge. They should follow the row when it is resized. Clicking a field or opening its menu should still act on the whole row.

Today the row control's Load only records the data and calls UpdateControl. Nothing looks at the data's sub-items. On the data side, SubItems is a plain protected list. Adding to it does not set Parent, does not refresh anything and never leads to a control. The element hands out controls only for top-level rows, through a private TakeControl that adds each generated control to the element itself. So a row made of fields draws its images and texts and nothing else.

The element already reuses controls per control type, and it already has ReleaseControl. I want sub-items to use that same pool rather than building controls privately in the row. To do that, TakeControl has to become internal and accept the parent the control belongs in: the element for a row, the row's control for a sub-item. It should re-parent a reused control only when the parent differs. ReleaseControl should release sub-items first. A sub-item's ParentElement can fall back to its row's element, so Load can reach the element from a sub-item. The collection behind SubItems should set Parent on insert and release the control on removal. The alternative is to let each derived row place child controls in UpdateControl. That would duplicate the pooling, and the controls would leak when rows scroll out of view.

In Load I give each sub-item that has no control yet, when an element is known, a control taken with this row as parent, then call LoadControl. If the data being loaded is itself a sub-item, the control takes the Location and Visible that were set on the data. After UpdateControl, a new PlaceSubItems lays the fields out. It acts only on top-level rows; a sub-item's own sub-items are placed by that sub-item's control, as containers do.

PlaceSubItems starts at the first vertical splitter's Left plus one if the row has splitters. Otherwise it starts at the x after the last text. For that, Layout has to return x, and it must work outside painting, so it can no longer take a Graphics. I measure text with TextRenderer without a device context. That may differ slightly from measuring against the paint Graphics, but the text layout is recomputed on every paint anyway. Only visible sub-items with a control take part. Each keeps its own width except the last, which gets Math.Max(0, Width - x) so a narrow row never gives a negative size. Every field gets the row's full height. OnSizeChanged re-places the fields so they follow the row's width.

Several edge cases follow from this. Visibility of a sub-item should toggle its control directly instead of asking the element for a full update, because the row keeps its place. Selection and the context menu must climb from a field to its row, or clicking a field would select a bare field. I also hide Control.Update with a version that reloads the data before redrawing, so callers that update a row see its fields rebuilt.

A test should drive the real path. Open a property manager row, send Return to the field's control so its text box opens, and type a value. Pressing OK should then leave the integer value at what was typed, mark the row changed, and fire ValueChanged for the edited row while leaving an untouched row silent.